When the wrecks blow apart in the end section, every piece from all three wrecks gets exactly the same upward kick. The sideways and backward push varies from piece to piece, but the vertical part never does, so the debris lifts in a flat, uniform way that looks artificial. I want each piece's upward impulse to actually vary, a little higher for some pieces, so the explosion scatters more naturally. The minimum lift should stay as it is.

For each child of mWreck1, mWreck2 and mWreck3, the code applies an impulse built from three Random.Range calls and a random torque. The vertical component is Random.Range(2, 3). Because both arguments are integers, this is the integer overload, and its upper bound is exclusive, so the call can only ever return 2. The intent was clearly a random lift, but in practice it is a constant, which explains why all the debris rises identically.

I could switch to the float overload, Random.Range(2f, 3f), to get a continuous spread. But the x and z components right beside it use integer ranges, and I want the vertical term to read and behave like its neighbours. Raising the exclusive bound to 4 gives 2 or 3, which is the range the original code seems to have meant. The lower bound stays at 2, so every piece still gets at least the lift it has today. None of the pieces can end up with less upward push than before.

The same mistake appears in all three loops, so I fix each one. I leave the x and z ranges and the torque alone, since they are outside this complaint. To check the result, I'd sample many vertical values and confirm that both 2 and 3 appear and nothing else does. Then I'd watch the explosion to confirm the pieces reach visibly different heights.